The handler code is hard to read because local names don't say what they hold. The mode switch uses a shouty `MODE` local. The insert path stores a record count in `iffourex`. The statistics routine names a business-logic object `ylsbinfo_Model` as if it were a model, and it also creates an `sbjyinfo_BLL` that is never used. Similar leftovers exist in the sibling handlers. I want these names to describe what they hold and the dead locals gone, so later readers aren't misled. Request handling and computed counts must stay exactly as they are.

Right now the request entry point reads the `mode` parameter into a local called `MODE` and switches on it. The insert branch calls `BLL.GetRecordCount` with a `rid` filter, stores the result in `iffourex`, and inserts only when that value is zero. The statistics routine adds its count columns to a DataTable. It then creates two objects, `ylsbinfo_Model` of type `ylsbinfo_BLL` and `sbjyinfo_Model` of type `sbjyinfo_BLL`. After that it fills `sbcount`, `sbjycount`, `fhjycount`, `ljjycount` and `ljfhcount` through `GetRecordCount` on the first object, and derives `gqztcount` and `gqfhcount` by subtraction. It does this either filtered by `_tjtype` and `pk` or across everything. The second object is never touched.

None of this is a behavioural fault. The problem is that the names lie or say nothing. `MODE` in capitals reads like a constant, while the rest of the codebase uses `mode` or `Mode` for the same value. `iffourex` does not describe a count at all. What it means is unclear, and that is reason enough to replace it. A variable called `..._Model` that holds a BLL makes readers expect a data object with fields. The unused `sbjyinfo_BLL` instance makes it look as if the statistics depend on the inspection-record table when they only query the equipment table.

My approach is pure renaming plus removal of the dead instance. `MODE` becomes `mode`, `iffourex` becomes `count`, and `ylsbinfo_Model` becomes `ylsbinfoBLL`. I could rename `ylsbinfo_Model` to `bll`, which the sibling handlers use for their single BLL. But this routine builds the object fully qualified as `DRAVIDEX.ashx.BLL.ylsbinfo_BLL`, and the insert path already refers to a class-level `BLL`. A `bll` local next to `BLL` invites confusion, so I keep the table name in the identifier. I'm not restructuring the query strings or the date formatting here. Mixing a behaviour change into a rename would make the rename harder to trust.

Some things need care. The new name `mode` must not collide with anything else in that method's scope. The insert branch already tests a `mode` variable further down, but that sits in a different method, so the two should not clash. Still, I'll check the compiler is happy with each method. The same goes for `count`: it has to be a fresh local in the insert method, not shadowing a field. `Session_userno` in the entry point stays as it is in this file. Whether it is actually used in the switch still needs a look before I drop it. Removing the `sbjyinfo_BLL` construction is only valid if its constructor has no side effects. It is probably a plain object, but I'll confirm.

The sibling handlers get the same treatment. They drop unused `userno` session reads and two unused `sbjyinfo_BLL` instances. They rename `dal` to `bll` where the type is a BLL and `_mounth` to `_month`. One replaces a `foreach` copy variable with the loop variable directly. Another renames a sort-direction local from `mode` to `order`, which means every later use of that local in that method has to follow. Two misleading comments are corrected to say 防护. One discarded DataTable assignment around `getTable_jg` goes away. Each of these is local, but the `order` rename and the removed assignment are the spots where a missed reference would break the build.

Tests should pin down that behaviour is unchanged. Each `mode` value must still dispatch to the same handler. An insert with an existing `rid` must still be refused, and a new one accepted. The statistics response must return identical numbers for all seven columns, both with `pk` supplied and without it. The sort direction in the list handlers must still default to ascending.